When saving or loading through EasySerializer fails partway, because serialization or deserialization throws, the file stream stays open. This can leave the save file locked for later reads and writes. The stream should always be closed, whether the operation succeeds or fails.

Both methods call BinaryFormatter directly and close the stream only on the following line. If bf.Serialize throws, for example on a non-serializable member, outputStream.Close is never reached. The same happens when bf.Deserialize throws on a corrupt or incompatible file. The handle then leaks until finalization, and the next attempt to open the same path may fail. I want cleanup that runs on both the success path and the exception path. The exception itself should still reach the caller unchanged, so the caller can handle it as it does today.

A using block would be the idiomatic choice. I'll use try/finally around only the formatter call so the existing stream setup and the Binder assignment stay untouched. In the load method, obj has to be declared before the try so it can be returned after the finally. A test should make the formatter throw, with a non-serializable object or a truncated file. It should then check that the exception propagates and that the file can be reopened right away.